The script converter that swaps the known Ruby helpers (min, day_suffix and min_max) for TypeScript functions crashes when a helper is the last thing in the script: once the final closing "end" is consumed, nothing follows and the read of the next line fails. These scripts should convert cleanly wherever the helper sits. Separately, the generated min_max seeds its result with an integer conversion of the first value while comparing the rest as decimals, so fractional inputs give wrong minimums and maximums. A min_max replacement should also count as an applied change, the way other replacements do.

Each helper branch walks the remaining lines in a while loop. It counts "end" lines, up to two for min and day_suffix and three for min_max, removes the current line, and then reads lines.First.Value to get the next one. After the last "end" is removed the loop still does that read. If the list is empty, First is null and the read throws. The existing comments even note this null-First risk. So any script whose helper definition is the last thing in the file breaks the whole conversion.

The smallest fix is to make that read tolerate an empty list. I'll use lines.Any() ? lines.First.Value : string.Empty in all three loops. An empty string never trims to "end", so the count does not change. The loop exits because the count has already reached its limit, which is the only way it reaches an empty list after a final "end". I could restructure the loop to check the count before reading, but guarding the read keeps each branch's shape and its behaviour on non-empty input exactly as it is. A script that is cut off before enough "end" lines still needs a look: the loop would then call RemoveFirst on an empty list. That is outside this fix. I'll update the comments so they describe the new behaviour.

In the min_max template, result is seeded with values[0].to_i() while every later comparison uses to_f(). A fractional first element gets truncated, so the result is wrong. I'll switch the seed to to_f(). This branch also never sets changeApply after emitting its replacement. I'll set it, since the flag probably marks that a substitution happened, though how callers use it is worth confirming. Tests should cover each helper appearing as the final lines of a script with no trailing content, and a min_max input whose first value is fractional. They should also assert that changeApply comes back true after a min_max replacement.